When a download fails after the object has been fetched (an exception, an abort, or an MD5 mismatch), the half-written or unverified file stays on disk at the target path. Later code may take it for a valid copy. After any failed download, no file should be left there. Only a completed, hash-verified download should remain.

Today `download` fetches the object with `client.GetObject` and writes it through a FileStream opened with OpenOrCreate and truncated. It hashes the data as it goes and compares the MD5 against `this.hash`. The finally block only sets `done`. So the early returns after writing starts, for abort or hash mismatch, and any exception during the copy, all leave a partial or corrupt file behind. I want one place that cleans up on every exit path. The finally block already runs for all of them, as its comment says. I track a local `partial` flag. It becomes true once `GetObject` succeeds, which is the point where writing is about to begin. It goes back to false only after the hash matches and `fs.Close()` runs. The finally then deletes `path` when the flag is still set. I wrap the delete in a try/catch so a cleanup failure cannot hide the real outcome.

Failures before `GetObject`, such as a bad directory, leave the flag false, so an existing file is not touched. The delete targets `path`, while the stream writes `file`. The rotater comment suggests the verified file ends up at `path`, but I still need to confirm that `file` and `path` match in this case. While I'm here, I also call `md5.Clear()` once the hash is read. Tests should cover three cases: a hash mismatch leaves no file, an exception during the copy leaves no file, and a successful download keeps the file.